The import manager's worker handling is copied in several places. Two stop paths each cancel every background worker and empty the dictionary under the same lock, and the start path repeats the scheduler tick's loop that launches idle workers. Only one of the cancel copies explains why CancelAsync does not stop a worker at once. When one copy gets fixed, the others can drift from it. I want each of these behaviours written once so every path cancels and starts workers the same way. Nothing should change that callers can see.

Right now both stop paths halt the Scheduler when it is enabled, then lock BackWorkers, call CancelAsync on every worker and clear the dictionary. Only the first copy carries the comment that CancelAsync only asks for a stop, so a worker may finish its current pass after it has left the dictionary. The start path ends by locking BackWorkers and calling RunWorkerAsync with the key for every worker whose IsBusy is false. Scheduler_Handler runs that same loop on each timer tick. So there are two copies of the cancel logic and two of the run-idle logic. They match today, and nothing in the code keeps them matching.

I'll pull each behaviour into a private method, CancelWorkers and RunIdleWorkers. The stop paths, the start path and Scheduler_Handler will call those methods. I'm not folding the two stop paths into one, because they differ in what follows: the first one has the ordering comment about setting the status to Stopped before ImportStopped fires, since the restart handler calls StartWathcer from inside that event. That ordering has to stay exactly as it is. Keeping the helpers small means the lock scope, the Scheduler.Stop checks and the status and event sequencing all stay where they are. The CancelAsync comment goes into CancelWorkers so every caller is covered by it.

Edge cases: the lock is still taken inside each helper, so thread-safety is the same as before. RunIdleWorkers still skips busy workers, because calling RunWorkerAsync on a busy BackgroundWorker throws. Clearing inside the lock still means a worker that is mid-pass keeps running after it is removed. Other files may touch this class, and whether anything else depends on these loops probably needs a look. A test should check that after stop the dictionary is empty and each worker has CancellationPending set. After start, every idle worker should run with its key, and a busy worker should not be started again.